When a page type attribute has a public Name property that is never set, such as a bare [PageType] on a class, PageTypeName returns null instead of an empty string. This breaks the sort order output for unnamed page types. They should be reported with an empty page type name, the same as attributes that have no Name property at all.

Right now PageTypeName gets the attribute's type and looks up a public instance "Name" property by reflection. If there is none, it returns string.Empty. If there is one, it casts GetValue straight to string and returns that. A [PageType] with no Name set gives null, so the documented "empty string when there is none" promise only holds for the missing-property case. Whatever writes the output probably chokes on the null or emits something odd for it.

The smallest fix is to coalesce the GetValue result to string.Empty inside the existing conditional. I won't add a separate null check elsewhere, so that every caller sees one consistent value. A null Attribute still throws, as documented. I'll update the summary comment to cover the "not set" case. For the test, I'll add an UnnamedPage class with a bare [PageType] and a Title property with SortOrder 1. The expected output file should then contain a line for it with an empty page type name.